The serial port code in Module1 is hard to follow because its functions have short, meaningless names. The functions that open and close the windowed serial port, run the event watcher, service the open and read thread requests, stop those threads and dispatch port events all look alike. Callers elsewhere, such as OpenSerialPort, CloseSerialPort and the logger view's message forwarding, read as opaque calls. I want each of these functions to have a name that says what it does, with every caller and comment updated to match. Behaviour must not change.

Right now this part of Module1 holds the serial layer behind the data logger. gls opens the device with CreateFileA, asking for read and write access with no sharing, and then sets up the window, message and watcher. glr stops the watcher if the flag at offset 28 is set and closes the port. gll is the watcher loop, running until IsSerialExIdle reports idle. ewc is the open thread's request: it calls OpenSerialPort on the document's port at offset 1028 with message 1025. ewj is the read thread's loop, which runs while the stop flag at 4 is zero, handles a pending request flagged at 24 by raising a receive event through egu, clears that flag and sleeps 10 ms. ewa stops a port thread, returning at once if the handle is zero, and ewi just forwards to ewa. The doc comments already describe all of this. The names don't, so every call site makes the reader jump to the definition.

The need is readability, not a fix. I'll rename gls to OpenSerialWnd and glr to CloseSerialWnd, which mirror the CSerialWnd operations named in their summaries. gll becomes SerialExThreadProc. ewc and ewj become OpenInputSerialPort and ReadInputSerialPortThreadProc, after the thread types they take. ewa and ewi become StopOpenPortThread and StopReadPortThread. egu, the event dispatcher called from the read loop and from ForwardLoggerMessage, becomes OnPortEvent. Its definition lives elsewhere and needs the same rename there.

I could have left the names alone and added comments, but the summaries already exist and the problem is at the call sites, where comments don't help. I also considered folding StopReadPortThread into StopOpenPortThread, since one only forwards to the other. I'm keeping both. Callers that stop the read thread should say so, and merging them would be a change in structure, not just in names. I'm also keeping the one-line forwarding form exactly as it is.

This is a pure rename, so the bodies stay the same: the same offsets, the same CreateFileA arguments, the same 10 ms sleep and the same early return on a zero thread. The one thing to watch is that every reference moves together. That includes references outside plain calls. The thread procedures are probably passed as function pointers, for example through NewPortThread's entry delegate, and those address-of sites need a look. OpenSerialPort calls gls, CloseSerialPort calls glr, and ForwardLoggerMessage calls egu, so all three change. The comment in OpenSerialPort that names gls should name OpenSerialWnd instead, so it doesn't point at something that no longer exists.

The surrounding code in the same project uses the same short-name pattern: the register-at-exit handler, the transmission dialog, the document constructor and the row and double accessors. Those are renamed in the same pass so the files stay consistent. For this file, though, the concern is only the serial functions and their callers.

For verification, the main check is that the project builds with no references to the old names left. Beyond that, a test can pin down behaviour that should not move. The read loop should call OnPortEvent with EEventRecv when the flag at 24 is 1, then clear it. Stopping with a zero thread should return without doing anything. StopReadPortThread should behave exactly like StopOpenPortThread. OpenSerialPort with a null window should still pass a null handle through to OpenSerialWnd.